The new folder scan adds book files that the catalogue does not know yet, and each new book needs the id of the disk it sits on. Today there is no way to go from a file path to a row in the Drives table. The serial is also kept only as a raw number, which does not look like what Windows shows. When a book is added from a disk the catalogue has never seen, that disk should be recorded automatically. Books from the same disk should always point to the same Drives row.

The drive wrapper currently reads the letter, type, label, free space and serial for each logical drive. It takes the serial straight from GetVolumeInformation as a uint and exposes it that way through Serial. Nothing maps a file path to a drive, and nothing connects the wrapper to the Drives table in Program.ds. The folder scan has to give every new book a Drive_Id, so I need that link. It should live here, next to LoadInfo, rather than inside the scan form.

I am changing Serial to a string in the familiar "1A2B-3C4D" form. That is the high 16 bits and the low 16 bits, each as four hex digits, joined by a dash. The catalogue probably stores serials as text, so matching then becomes a plain string comparison, and a user can check the value against what Windows reports. I read the number into a local and build the string only when GetVolumeInformation succeeds. Serial starts as "", like name, so a drive without a medium or a failed call leaves it empty. The doc comment has to say this, and every caller that expected a uint needs a look.

For the lookup, I load the drives and choose the one whose Letter begins the path, compared case-insensitively. I keep the longest root that matches, although on Windows only one should. I then select rows in Program.ds.Drives by Serial and Type. Serial is only hex digits and a dash, so quoting it in the filter is enough. If a row matches, I return its Drive_Id. If not, I add a DrivesRow with Name, Serial and Type and save it with a DrivesTableAdapter on Program.strFile, so the new disk is stored before any book refers to it. Returning row.Drive_Id after Update relies on the adapter refreshing the generated key, which I still need to check.

Tests should cover a few points. A known serial and type returns the existing id and adds no row. An unknown disk adds exactly one row and returns its id. A second call for the same disk returns that same id. The serial format should be checked for a value with leading zeros in either half, because the four-digit padding must hold.